The private methods of XmlRuleValidator have generic names such as RunChecks, Validate, ValidateReport and AppendRangeError. These names say nothing about the CFDI / Carta Porte sections they check. I want names that match the document structure, so maintainers can find where each part is validated. Behavior must not change.

Validate(ref string errors) clears messages and then calls ReadSchemaFlags, RunAllChecks and RunChecks. RunChecks in turn calls CheckRootStructure, Validate, ValidateReport and BuildSummary. From the bodies, the flag reader reads tipoDeComprobante and a node that is probably the transport complement. The first group looks at comprobante-level attributes such as formaPago and descuento. The second group works through the Carta Porte sections. That is why I'm naming them ReadTransportFlags, ValidateComprobante and ValidateCartaPorte, with ValidateCartaPorteNode, ValidateUbicaciones, ValidateMercancias and ValidateFiguraTransporte as the steps of the second group. The names are inferred from what each body does, and the XPath strings sit behind StringPool, so the mapping of the last two steps still needs a check against their bodies.

This is only a rename. The call order and the logic stay the same. The same renames have to reach the other partial files of XmlRuleValidator: the address-field helpers (CheckColonia, CheckLocalidad and the rest), ValidateUbicacion, and BuildFilter. Because the class is split into partials, a missed call site will fail to compile. A regression test should run sample documents through the validator before and after and confirm that the error text and the return value are identical.